Season achievement progress comes out wrong when a group holds more than one achievement. Each achievement after the first is credited with the saved progress of the achievements checked before it. Each achievement should be judged only on its own saved progress plus the new increment. Without that, achievements complete early or report inflated counts.

In CheckCompletion, the loop over groupData._data reuses the addCount parameter as its running total. For each data entry that is not skipped, it does addCount += Game_SaveLoad.GetAchvProgress(data._id, data._eActiveType). The value therefore piles up across iterations. The second achievement sees the incoming increment plus the first achievement's saved progress plus its own, and so on down the group. Whatever later branches in the switch on type compare against is already polluted. That is the cause of the early completions.

My fix is to capture the incoming value once as baseCount before the loop. Each iteration then sets addCount = baseCount + its own saved progress. I am keeping the addCount name so the code below it in the switch stays as it is. Declaring a fresh local inside the loop would also work, but it would mean renaming every later use. Entries skipped with continue never touch addCount, which is the same as today. A test should use a group of two or more achievements with different saved progress and a single increment, and check that each one's evaluated total equals its own progress plus the increment.